Test method names across the suites start with numbered prefixes such as J17_ and J19_, which mean nothing to a reader and clutter test runner output. The names should describe only the behaviour under test, and stay readable and stable wherever tests are regrouped.

Every [Fact] in PartsTests, MenuTests, ScoreTests, GameTests and ToolTests starts with a J-number, from J1 through J30, before the descriptive part. The numbers are not even in file order: MenuTests has J5 before J4, and PartsTests holds J17 and J19 while J18 sits in GameTests. So the prefix gives no useful ordering and ties each name to a sequence that no longer matches the layout. The descriptive half, like HeadLookLimbIkAndRagdoll_FollowTheCamera, already says what each test checks.

I am dropping the prefix and keeping the rest of each name exactly as it is. I considered renumbering the tests instead, but that keeps the same fragility. The method bodies do not change, so test behaviour stays the same. Before renaming, I still need to search for anything that refers to these names by string, such as filters or CI test selection. After the rename, the descriptive parts must still be unique within each class, and from what I have checked they are.